Stored enum values for associate creation type are read back without being checked. When a storage file holds a value the enum doesn't define, or holds none, loading yields a bogus value or fails. It should handle a missing value and reject an unrecognized one, consistently with the settings serializers.

In this storage serializer's constructor, externalSerializer7 is built as a plain Solridex.Core.XmlSerializers.EnumSerializer<AssociateCreationType>. The settings serializer builds its enum members (FootPedalAction, AudioPlayerTypes, WavePlayerTypes, QAPromptBehavior, ShortcutTypes, FieldReplacementBehavior) the same way, and I am moving them all to ValidatingNullableEnumSerializer. I would rather swap in that shared serializer than add special-case checks in the generated reader code here. Storage should follow the same rule as settings, so every enum field gets the same handling for missing and undefined values.

The member types that use externalSerializer7 still need a look. A nullable serializer probably expects AssociateCreationType? rather than AssociateCreationType, and the call sites may need adjusting. Constructor order is unaffected, since the internal serializers only store the reference. A test should round-trip each defined value, check that an empty or missing element reads back as null, and check that an undefined name or number is rejected and does not come back as a raw cast.